The pause, popup and quit paths in this in-game menu component ask the flow context managers for contexts under names that don't match what those managers define. These include the batter and pitcher substitution contexts, a display-popup context and a pre-title context. The same popup is also called by different names in different files. As a result the game doesn't build cleanly, or its transitions risk landing nowhere. Every request here should point at the context that really exists, so that substitution, popups and returning to the start menu all work again.

This component drives several transitions. When the AI picks a batter or pitcher, it moves the pause flow into a substitution screen, passing the Ai device and the chosen player. For the pitcher, a _ignoreAIPitcherSelect flag guards against repeats. The local substitution path picks a pitcher or batter context depending on isPitcherSubstitution. DisplayPopup asks PopupFlowContextMgr for a popup keyed by the popup type and the main user's device. The quit path closes the blade screen wipe and then sends the game flow to a pre-title context.

The trouble is the names. The component uses ePitcherSubstitutionContext, eBatterSubstitutionContext, eDisplayPopup and ePreTitleContext. The pause, popup and game flow managers expose their contexts under other names: ePitcherSelectContext, eBatterSelectContext, eGenericPopupContext and eStartMenuContext. Sibling components show the same drift for the same popup, which they call eAlertPopup and eMenu. Elsewhere eNone stands where eNoContext is meant, and eControllerCtx, eLeaderboard and eMainMenu appear too. So this is not a single typo. Each caller has its own vocabulary, and only the enum members are authoritative.

I could add aliases to the ContextUid enums so the old spellings keep compiling. That would keep several names for one context and hide which one is real. It would also do nothing for the popup, which already goes by three names. I'd rather point every caller at the existing member. In this file that means swapping the four identifiers and leaving the arguments alone. The substitution calls still pass an object array of device and player, or of device and null. DisplayPopup still passes popupType as the transition id and the main user's device.

The one change that goes beyond spelling is quitting to ePreTitleContext, which becomes eStartMenuContext. I need to confirm the start menu is really where a quit from this screen should land. A related component now enters an idle context that is ended when start is picked on that menu, so the start menu looks like the right re-entry point. Still, it is worth a look in-game. Sibling files make a similar correction: they target eMainMenuContextPlay with the eDefault transition id instead of passing a menu-flow uid as the transition. I'll keep this file's other transition ids as they are. I'll also check that the pitcher guard flag still gets reset somewhere once the select context ends, since the screen it opens now has a different name.

Everything else that names these contexts needs the same treatment so the build comes back together. That covers the pause component, the disconnection handling and the popup-state polling. The new boot component also has to exist in the global namespace, where BootManager's callers look for it. For testing, the build itself pins down most of this. Beyond that, I want a check that an AI batter or pitcher pick lands in the matching select context with the player in the user data. A local substitution should reach the right screen, DisplayPopup should open the generic popup for the given type, and quitting should arrive at the start menu after the wipe.